The new web service wizard can suggest an ApplicatiWS serial that another IIS site already uses. Only site 1's registered names are considered, and folders are only checked under the first website's home. The wizard's site is picked after the serial is generated, so a service on any other site can collide. The suggested serial should be free on every site.

Right now generateSerial gets its names from ServiceInstaller.getSitesFromRegistry(1) only. It sorts the names that match, and it reuses the first matching name whose folder is missing under websites[0].Home. If no such name exists, it uses the match count plus one. A service registered only on site 2 is never counted. A folder that exists under another site's home is never seen either, so the code can hand out a name that is already taken there. Because the user picks the target site after the serial is decided, the serial has to be free everywhere. Checking only the eventually chosen site is not an option, since that site isn't known yet.

I'll go through ServiceInstaller.websites and merge getSitesFromRegistry(site.Index) for each site into one list. Some sites may return null, so I'll skip those. Then a name counts as reusable only if its folder exists under no site's Home. The existing sort and match-count fallback then run on the merged list. Names registered on more than one site might be counted twice; that still needs a look. The existing test should gain an ApplicatiWS4 on site 2, and it should then expect ApplicatiWS5 for the first run and ApplicatiWS2 for the second.